The script executer and several ADV classes carry clutter that hides what the code does: redundant casts, throwaway locals and a misspelled variable name. This should be cleaned up without any change in behaviour so the code stays easier to read and maintain.

In CSVSerialScriptExecuter, StageChange casts command.stageChangeCommand to CSVScriptCommandStageChange, and SetText casts command.textBaseCommand to CSVScriptCommandTextBase. I am treating these as same-type casts that do nothing. That only holds if those properties are already declared with exactly those types, so I need to check the declarations on CSVScriptCommand before dropping the casts. If either property is declared more loosely, the cast is doing real work and has to stay. The same check applies to the RectTransform cast on _view.transform in the tooltip code, which needs a look at how transform is typed there.

The rest of the tidy-up follows the same rule. I am inlining single-use locals: the ChrPrefs result, the pressed-button sprite, the alert flag and the disable flag. I am also merging the duplicate rctTrns alias back into rctrns and renaming bgTrxtr to bgTexture. None of this should change behaviour. A build plus the existing stage-change and text-display paths should be enough to confirm that.